The game relies on XNA 3.x APIs that no longer exist in XNA 4.0, so it does not build on the newer framework. Every file should compile against 4.0 and keep the same on-screen look, including additive glow effects and alpha-blended text and figures.

This renderer begins its sprite batch with the XNA 3.x form, Begin(SpriteBlendMode.Additive). It also imports Microsoft.Xna.Framework.GamerServices, which the file does not seem to use and which gets in the way of the move to 4.0. In 4.0, SpriteBlendMode is gone and blending is set through a BlendState. So I call Begin(SpriteSortMode.Deferred, BlendState.Additive) and drop the unused using. Deferred keeps the draw order the same as the old default. The colors here, such as colorLine with alpha 255 and colorLine2 with alpha 128, are built from ints and need no change.

The same port runs across the project. Where the old code asked for AlphaBlend, I use BlendState.NonPremultiplied rather than 4.0's AlphaBlend, because the textures and Color alphas are straight alpha, not premultiplied. Color built from byte alpha values now needs explicit int casts. Texture2D construction and SetData have to move to the 4.0 overloads. Since the change is to rendering, the check is a build under 4.0, then comparing the glow effects and translucent text on screen.